The map code stores and compares level progress as bare integers. 0 means locked, 1 available, 2 completed and 3 perfect, and nothing in the code says so. The chapter total of 7 is also typed out by hand in every scroll-screen and gradient calculation. Anyone who reads or changes the unlock logic has to know these meanings already, and adding a chapter would mean hunting down each 7. The unlock, scroll and gradient code should state level states and the chapter total by name. Saved progress and current behaviour must stay exactly the same.

Right now MapController decides what to unlock by comparing PlayerPrefsExt values with literal integers. The bonus chapter opens when AllPerfect() holds and "7_01" reads 0. A chapter counts as completed when a "_10" level is finished and the next chapter's "_01" reads 0. The bonus unlock writes 1 into "7_01". AllPerfect() requires every level except the last entry of levelIds to equal 3. The chapter-building loop counts a chapter as opened when the previous "_10" level is 2 or 3. DataController's first-run setup and MapLevelButton's unlock path use the same 0 and 1 convention. The scroll and gradient math keeps subtracting from a literal 7: GoToScreen, the screen index in ShowNewChapter, StartingScreen with its clamp bounds, and UpdateMapGradient.

Nothing is broken in behaviour. The trouble is readability and fragility. A reader of "== 3" or "== 2 || == 3" has to know the save format to follow the logic. The 7 in the screen math is really the number of chapter screens, but it looks the same as the 7 that names the bonus chapter, as in "7_01", chapterToOpen = 7 and the i == 7 check. Those two meanings should not be mixed up.

I'll express states through MapLevelButton.LevelButtonState, cast to int, because PlayerPrefsExt stores ints and the saved data has to keep its current encoding. I still need to check that the enum members map exactly to Locked = 0, Available = 1, Completed = 2 and Perfect = 3. If they don't, every existing save would be misread. I'm keeping the int storage and casting at each call site rather than wrapping PlayerPrefsExt in typed helpers. That keeps the edit mechanical and keeps the saved format untouched. A wrapper can come later if it proves useful. For the screen math, a class constant CHAPTERS_COUNT replaces the 7 in the GoToScreen calls, the screen index, the StartingScreen clamp and UpdateBackroundGradients. It has to equal 7, or the reverse-ordered screen indices and the clamp ranges will shift.

I'm deliberately leaving the bonus chapter's identity alone: "7_01", chapterToOpen = 7, the i == 7 guard in the loop, and the chapterToOpen == 8 check. Those name a specific chapter, not a count, and renaming them belongs to a separate decision. The comment in the loop about the "_10" level scoring 2 or 3 should be reworded in terms of Completed or Perfect, so it doesn't contradict the code. The same change should reach DataController.InitialSetup and MapLevelButton's unlock code, so the Locked and Available writes and checks there match. Other readers of these keys elsewhere in the project probably still use bare numbers and need a look.

For edge cases, the clamp bounds and the comment's example of three opened chapters giving screen 3 still hold once the constant is 7. AllPerfect() still skips the last entry of levelIds, and the HasKey guards stay as they are, so missing keys behave the same.

A test should confirm that behaviour is identical. A fresh setup should leave the first level Available and the rest Locked. With every level but the last set to Perfect, AllPerfect() should be true, and a single Completed among them should make it false. Finishing an earlier chapter's "_10" level as Completed or Perfect should count the following chapter as opened. Setting the bonus unlock should write Available into "7_01". For a range of opened-chapter counts, StartingScreen and the ShowNewChapter screen index should match the old 7-based values.